The camp and hero tests don't exercise the paths players actually use. The resource-shortfall window is reached only through the camp's own create button. Nothing checks which camp ends up training the unit. Removing a camp after it levels up isn't checked, so nobody knows whether the refund matches what was paid. The healing test ignores what the barracks list does with a resting hero, and with a hero already fighting on another floor. I want these flows covered from the barracks list: a purchase trains at the camp that asked, a removed camp refunds the price actually paid, a healing hero stays home, and a hero fights on only one floor at a time.

Today the camp test drops resource 0 to 230 and clicks the camp's Btn_Creation to reach Popup_Resless. It checks the shortfall of 20 and the price of 1 cash, buys, and then clicks Btn_Remove with no checks after that. The window is real, but the path into it is a shortcut. It never shows that the barracks list, which players open by clicking a floor's monster, reaches the same window. It also never shows that the unit bought through the window lands at the right camp. The hero test opens the hurt hero's info and heals it for cash. It checks neither the barracks behaviour while the hero is healing nor where a hero goes once it is healed. The window tests cover part of this by calling Notice_CashCheck directly with a floor argument, and I'd rather see the real caller produce that notice.

For the camp, I want the flow to start from the monster on ruins 1, floor 1. I click Btn_CharInfo on the first row twice. With resource 0 set to 480, the first click should train one unit. The second click should come up 20 short and open the shortfall window, with the same two labels as now. After buying, resource 0 and cash are checked as before, and m_iTrainingUnitCount on ruins 1 should be 2. That proves the purchase completed the training at the camp that asked and not at some other camp. The number 480 only works if one unit leaves exactly 230, which the earlier part of the test implies. If the unit price changes, this test should break.

The refund is the part I care about most. I cut the tape to grow the camp to level 6, let it run, and tap the ruins again. The camp panel's cost label should now read 300. Removing the camp should then return resource 0 to the iMoney recorded earlier and leave resource 1 at 500 minus iRes0. The point is that the refund follows what each unit was charged when it was bought, at level 5, and not the level 6 price on screen. A refund at the current price would hand back more than was paid. I probably need to check that the camp records a paid price per unit, or per level, and doesn't recompute the price on removal.

For the hero, before healing, clicking the hero row (Btn_Char2) in the barracks list should add "The hero is resting to heal." as the newest child of Lbl_Info, and it should not send the hero anywhere. After the cash heal, clicking the row from floor 1 sends the hero to fight there. I then summon a monster on floor 2 and click the same hero from floor 2's list. That should raise Popup_Notice saying "The hero fights at ruins 1, floor 1.", and OK should select floor 1. This replaces the direct Notice_CashCheck calls in the window tests, which go away. The cash-reward branch of that notice is also dropped there, so it probably needs coverage elsewhere.

There are edge cases to watch. The barracks window has to be fully closed between floors, so I call CloseWindows before ClickFloor in the camp test and before the second ClickFloor in the hero test. The summon needs time to spawn, so I run 0.6 seconds before clicking floor 2. The info label is read from the last child, because earlier lines may still be fading.

The renamed hero test, AHealingHeroStaysHomeHealsForCashAndFightsOnOneFloorAtATime, should pin down four things: the resting message, the heal cost, the single-floor rule, and the jump to the floor where the hero already fights.